When the player kills a bot in battle, the active missions the player has taken on do not advance. A kill should raise progress on the selected missions it satisfies and leave the others alone, so mission rewards can actually be earned through play.

The veteran-battle test currently checks only the kill bookkeeping. A bot picks up a pistol, shoots the player, then dies by the player's hand and drops the weapon. The test asserts that Manager.CountKill becomes 1, that GeneralCountPlayers drops by one, that a "Pistol" is in AllWeapons, and that "DeadInfo" is shown. Nothing ties the kill to missions. The mission state lives in PlayerPrefs: isGetMission marks that missions were taken, SelectedActiveMission0..4 hold the chosen mission ids, and MissionValue{id} holds progress. The kill path probably never writes to MissionValue.

I'll seed the test with isGetMission set to 1 and active missions 0, 10, 12, 5 and 6. After the kill, MissionValue0 and MissionValue10 should be 1 and MissionValue12 should stay 0. That pins down two things. First, matching missions advance by exactly one per kill. Second, a selected mission whose condition this kill does not meet, probably id 12, is not touched. The kill handler in the battle code still needs a look. It should go through the selected slots only when isGetMission is set, and key progress by mission id, not by slot index.